If a network event reaches the GUI while the Gdk lock is already held and the handler then fails part-way, the Gdk lock and the "entered" marker stay taken. After that, every later event throws "Gdk: Already entered!" and the GUI stops updating. A real example is disconnecting while a link waits for the GUI and then connecting again. Every exit from these handlers needs to release the lock.

The net-info handler works like this. It checks `mbGdkLockThread` and throws if the flag is already set. If the current thread is not the main thread, it sets the flag and calls `Gdk.Threads.Enter()`. It then switches on `e.changedNetInfo`, for example calling `update_channelcombo` on a channel change. Only at the very end does it call `Leave()` and clear the flag. If anything in the switch throws, such as a bad cast of `sender` to `IChannel` or a failing combo update while links are being torn down, the release is skipped. The lock stays held and `mbGdkLockThread` stays true, so every later GUI event fails with SynchronizationLockException.

I'll wrap the enter and the switch in a try and move the leave-and-clear into a finally. It stays conditional on `mbGdkLockThread`, so the main thread, which never entered, never calls `Leave()`. The enter goes inside the try as well, so the flag is reset even if `Enter()` itself throws. The initial "Already entered" check stays outside the try, because throwing there must not release a lock this call doesn't own. The log-view writer and the user-event handler use the same enter/leave pattern, so they need the same treatment.

A test should hold the Gdk lock on the GUI thread while a peer sends a message. It should then disconnect, check that the node is no longer linked, and reconnect. Finally it should check that a later message still reaches the channel tab.